When a saved operation note is reopened, the sponge-check box comes back ticked whenever the note recorded a frozen section, even if no sponge check was saved. A picked note should show the sponge check only as it was saved.

In the block that fills the form from the saved row, after the prepared-by fields, there is a line that sets ChkSponge.Checked to True when FROZENSECTIONYESNO is "Y". That ties the sponge check to the frozen-section answer, which is a different field. The line also only ever ticks the box and never clears it, so a box left ticked from an earlier note on the same page is not cleared. The fix is to drop this line rather than repoint it, because frozen section has nothing to do with the sponge box.

I still need to check the rest of this routine. The frozen Yes/No options should be set from FROZENSECTIONYESNO, in both directions, the way the culture pair is set. ChkSponge should be set from its own saved flag, probably SPONGECHECKYESNO. If either is missing, it has to be added next to this. A test should save a note with frozen section Yes and no sponge check, pick it again, and assert that ChkSponge is unticked while OptFrozenYes stays selected.